Several menu tests only print the screen to a scratch file in /tmp and assert nothing, so they pass whatever the menus show. Friends, profile, statistics, achievements and information need real checks of what a player sees and what is stored. The profile's validation, failed upgrade, theme and logout need checks too. A request that times out must show the try-again overlay and resend on retry. Toasts must wrap and hide themselves. Saved list and dictionary preferences must round-trip. Achievement averages must round half up. Without these checks, regressions in these screens go unnoticed.

Right now the menu tests go through a static Dump helper. It calls h.Show() and appends the result to a fixed file under /tmp. FriendsSearchAddAndDelete asserts only the two popup messages. The profile, statistics, achievements and information tests just dump and end. They were exploration scaffolding, and they can only fail on an exception. The Friends test also taps paths like SearchFriend/List/Player/Select. The game list in the other tests is addressed as Menu/Games/Content/Game0, so list rows are probably named Content/<Row>N now, and those taps need the indexed form. I will delete Dump and assert on h.Show() directly. No test should write outside its own temp prefs.

For Friends, I will check that the search lists bob in row Player0 and that after Back he appears as Friend0. Deleting him should bring back the not-found message. For Profile I want the whole flow. First come the prefilled name and e-mail and a visible Upgrade button. Then the three validation messages: empty name, invalid e-mail, empty e-mail. The store answers unpaid, so Upgrade should give "De aankoop is niet gelukt." and the button stays with isPurchased at 0. I pick a theme colour from the Color1 swatch itself rather than hard-coding it, and check it reaches both the profile's ThemeImage and the game background. Saving closes the panel and stores name, random flag and the theme as hex. Logout asks first, then shows Welcome with an empty token and no saved Email.

Statistics and achievements are lists of Text components. A small helper that collects the texts under a path in order lets me compare whole rows. The statistics list shows the total without a rank, then only the mode played. The rank's value depends on other players of the shared test server. So I pin the first 19 texts exactly and only the count of 20. For achievements, a third game in a different mode shows the per-mode grouping. The 3x10 mini average of 12 and 15 is 13.5 and must show as 14. That is why I add a theory on Achievement.Init directly: 12.5 gives 13, 12.49 gives 12, 9.5 gives 10, and "12.0" and "7" stay whole. Math.Round's default banker's rounding would turn 12.5 into 12, and this catches that.

The time-out path needs a server that accepts and never answers. A TcpListener on an ephemeral loopback port does that. With Host.FixedDeltaTime at 0.5 the 15 s time-out passes in a few frames. After login, TimeoutPopup must be active and Loading hidden. Then I restore real time, stop the listener and start a GameServer on the same port. TryAgain must resend the same login, and the server's wrong-credentials message should show. The finally block must reset FixedDeltaTime and stop both servers, or later tests run on fake time. The same test shows a toast and waits 4.5 s of fixed time, expecting it hidden.

The toast wrapping theory covers a short message left alone and a long sentence cut into two lines with a trailing newline. It also covers an overlong first word followed by spaces, and a single unbroken run split at the line width. I normalise \r\n before comparing.

The PlayerPrefsManager test pins the stored formats. A list is comma-joined and comes back de-duplicated, and an empty list reads back as null. A dictionary is stored as "0:12,1:7" and round-trips, and null clears it. The file needs usings for sockets, IO, UI and collections. Harness.Active and Driver.Wait must exist or be added elsewhere.